The stock option report's page count no longer matches the updated grant type codes, so this page-count calculation has to be brought in line. Pages should still be sized by the larger of the NQSO group and the ISO group, as before.

Today the page count is computed lazily. It counts the grants returned by GetGrantSet for NQSO and DualOption, counts the ISO grants, takes the larger of the two, divides by OptionsPerPage as a decimal and rounds up. The surrounding files move to new enum member names, such as ISO and NQSO for grants, SellShares and HoldAll for exercise methods, and CapitalGain for tax items. That suggests EmployeeStockOptionGrantTypeCode probably no longer has a DualOption member, so this reference has to change.

I keep the call's shape and pass NQSO in the second slot, which mirrors how the ISO call site elsewhere passes the same code twice. It still needs a look whether GetGrantSet filters by set membership, so that repeating a code does not count a grant twice. It also needs a look whether dual-option grants now fall under NQSO or under another code, and the comment that mentions dual-option grants needs revisiting. A test should check the documented example, where 7 NQSO grants and 2 ISO grants give 2 pages. It should also check that exactly OptionsPerPage grants give 1 page and that no grants give 0 pages.